Model objects that carry the same unknown JSON fields compare as unequal, and hash differently, whenever their extension-property maps are separate objects, e.g. after deserializing the same payload twice. Equality and hashing should depend on what those unknown fields contain, not on object identity, in every generated model.

Right now Equals checks `AdditionalProperties == input.AdditionalProperties`, which is a reference check on the ExpandoObject. GetHashCode matches that by mixing in `AdditionalProperties.GetHashCode()`, the reference hash. So two instances deserialized separately from identical JSON are never equal once AdditionalProperties is non-null. That breaks dictionary lookups, set de-duplication and test assertions. The ExpandoObject has no structural equality I can use, but the backing `_jsonExtensionData` is JSON tokens. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode in step. It also avoids walking the expando by hand.

The hash term stays behind the `AdditionalProperties != null` check, so I should look at whether that getter can be null when `_jsonExtensionData` is not. The same edit has to go into every model that uses this pattern, including the ones that also call `base.Equals`. Tests should cover three cases: two independently parsed copies of one payload are equal and hash the same, different unknown-field values are unequal, and both instances having no extension data still counts as equal.